UPC-E barcodes that carry a 2- or 5-digit add-on are not handled correctly when one input length digit shorter is given. The check-digit validation also compares against the wrong value, so valid UPC-E codes can be rejected. Such codes should be accepted and encoded with the right add-on.

Right now the UpcEEncoder constructor picks AddOnMode only from an encoded text length of 10 (Add2) or 13 (Add5). Input one character shorter, which is probably the form without a separate check character, gets no add-on mode. I'm adding 9 and 12 to the same cases. This matches what Ean13Symbology and TwelveDigitAddOnBarcode are getting, so the length tables stay consistent across symbologies.

The check-digit test is wrong. It compares EncodedText[7] with ComputeCheckDigit(7, null), which works on the raw seven UPC-E characters. A UPC-E check digit comes from the expanded UPC-A form, so I'll expand the first seven characters with ExpandToUpcA and compute over 11 digits of that. I still need to confirm that ExpandToUpcA returns at least 11 digits for every number-system/last-digit pattern. Tests should cover a known valid UPC-E code, with and without 2- and 5-digit add-ons at each accepted length, and a code with a wrong check digit that must be rejected.